Board export keeps its own copy of the 64 million pixel cap, and the painter keeps another. If either one is tuned, board exports and ordinary renders end up with different size limits without anyone noticing. One cap should govern both paths, so that a single value decides how large any exported picture can get.

Right now `ShotBoards.Export` passes its private `ExportMostPixels`, set to 64_000_000, into `RenderBoard` for board scenes. `ShotPainter` has a private `MaxPixels` with the same value, described as the per-image pixel ceiling. The two agree only by coincidence, and nothing ties them together. This cleanup is already pulling shared helpers out of `ShotTaker`, such as PNG encoding and free-name lookup, so removing this duplicate fits with that work. I'll widen `ShotPainter.MaxPixels` to internal and have Export pass it directly, then delete the board constant. I'm not exposing `MaxPixels` as public, because internal is enough for use within the assembly.

`PreviewMostPixels` (2_000_000) stays separate because previews have a different budget from exports. The summary on Export still says "6400만 픽셀", which is still accurate, but it now depends on the painter constant, so I should check it whenever that value changes. A test should check that a board export above the cap is shrunk to fit under `ShotPainter.MaxPixels`, and that non-board exports still go through `ShotPainter.Render` unchanged.